The credits screen's onGui uses a local named widthRatio that actually holds a pixel width (30% of the screen width), not a ratio. The misleading name makes the layout math harder to read. It should say what it holds, with no change in behaviour.

In onGui, widthRatio is set to Screen.width * 0.3f. It is then used as the wrap width passed to style.CalcHeight and as both the x-centering term and the width of the Rect given to GUI.Label. It is therefore an absolute width in pixels. Calling it a ratio suggests a 0–1 factor, and a reader could easily multiply it by Screen.width again. I'll rename it to textWidth in all three places it is used. The arithmetic stays as it is, so measurement, the mHeight == 0 first-frame initialisation and the scroll offset all keep their current behaviour.

This belongs with a wider readability cleanup in the other GUI files. There, redundant (float) casts on Screen.height are dropped, because multiplying an int by a float literal already promotes it. The only test that matters is that the credits still center at 75% of the screen width with identical wrapping. Nothing functional changes.